When batch data fails to load in the multi stock-take screen, the user gets no feedback. If the server returns a non-success status, or a successful response with an empty body, the spinner keeps running and nothing explains why no batches appear. The screen should stop the spinner and tell the user, distinguishing a failed load from simply having no data.

In the batch loading code of the StockTakeMulti view model, the GetAsync call sets RunSpinner to true and disables the button. Then only the IsSuccessStatusCode branch does anything. Inside it, only a non-empty result deserializes into BatchItems and clears RunSpinner. The existing comments admit this: on a non-success status or an empty body, RunSpinner stays true and the user sees nothing. The same success-only structure appears in a second, similar request block further down, so both need fixing.

I want each missing path to clear RunSpinner and raise an alert through the existing pv.PopupAlertMethod. An empty body on the first request gets an "Info" popup saying "Data is not available". A non-success status on either request gets an "Error" popup saying "Unable to load batch data". I'm handling these inline with else branches rather than restructuring into early returns, because that keeps the nesting close to what is there. I'll update the comments so they no longer describe the old behaviour. I'm not adding an empty-body branch to the second block yet; whether it needs one still needs a look.

Tests should check three outcomes:
- A non-2xx response leaves RunSpinner false and triggers the error popup.
- An empty 200 response on the first path triggers the info popup.
- A normal response still populates BatchItems with no popup.